Dates whose month is written as the three-letter English abbreviation "Sep" are not recognized as September when month text is converted to a number. Other months already accept their English short forms. September should resolve to 9 whether written "Sep", "Sept", "September" or "Septembre".

NumbericMonthFromText upper-cases the text and runs a series of Contains checks. Each match assigns a month number. Most months test both a French and an English form, such as "JUIN" or "JUN" and "AOÛT" or "AUG". September only tests for "SEPT". That catches "Sept", "September" and "Septembre", but the common abbreviation "Sep" falls through. The function then returns whatever it held before, probably 0, and the date is misread. Such dates probably come from scraped report pages.

Shortening the test to "SEP" fixes this. Every spelling that contained "SEPT" still contains "SEP", so adding a second Or branch would be redundant. I checked the other French and English month names, and none of them contains "SEP". Because the checks run in order and later matches overwrite earlier ones, text that also mentions a later month would still end on that later month, just as it does today.

A test should confirm that "Sep", "SEPT", "September" and "septembre" all return 9, and that "Oct" and "Déc" are unaffected.